The clan tests leak static state from one test to the next. Message controllers registered by an earlier scene, and popups or notices queued by messages, survive into later tests. Results then depend on test order. Each test should start from a clean slate so results stay reliable.

Right now `Dispose` in `ClanTests` reaches into `BaseMessageController` by reflection and clears its static `_messageControllers` table. It also clears `SocialInboxSection.messages` and stops the clan channel. That cleanup only runs after a test. If any earlier test, in this class or elsewhere, leaves controllers registered, the first clan test starts with stale ones, because the table outlives a scene and each test's scene registers its own. So I want the same clearing at construction as well. I'll pull it into one helper so both the constructor and `Dispose` use the same code.

The messages also leave work behind in static queues: `SocialPopupNotification._queue` and `UINotification._dataList`. Those need emptying in `Dispose` too. I don't want to assume their concrete collection types, so I'll look up `Clear` on each field's declared type and invoke it, rather than casting. I still need to check that both fields exist under those names, are static, and expose a parameterless `Clear`. A useful test runs two message-producing clan tests in either order and checks that neither sees the other's popups or controllers.